In the device configuration user control, two local variables have names that hide what they hold. The config model in the generic config dialog helper is just called "c". The list returned by GetCentralNames is called "numberCentral", as if it held a number. Rename both to clear names so the code is easier to read and maintain. Behaviour must not change.

ShowConfig builds a ConfigModel holding the control and an async Response callback. It hands that model to ConfigBase.Value.SetControl and then calls ShowModal. The local is named "c", which tells a reader nothing next to the control parameter and the callback. In tButtonNotFocus_outputAlarm_Click, the awaited result of _configDeviceModel.GetCentralNames() is stored in "numberCentral". The next statement calls Select on it, and the lambda parameter is centralName, so the value is clearly a collection of names. The current name misleads anyone reading that handler.

I rename them to "model" and "centralNames". These describe what each variable holds and match the names the code around them already uses. Both variables are local, so only their own uses need updating: the SetControl call and the Select call. Nothing outside these methods can see them, and no logic changes. No new test is needed beyond confirming the project still builds, and that the config modal and the alarm output dialog behave as they did before.